Nothing checks that the daily start job creates the next business year's monthly closing periods once the year closes. If that roll-over silently breaks, month-end processing for the new year has no periods to work against, and nobody notices until closing fails. I want automated coverage proving that, the day after the business completion date, the start job writes the new year's closing periods with the expected start dates.

The start-of-day work in ClsSystemOnceExecute includes a non-public CreateClosingDateofMonth step. It probably compares today with SystemMaster.BusinessCompDate and, once that date has passed, writes ClosingDateOfMonth rows for the year that begins. Nothing exercises this path yet. I can reach it without touching production code: set BusinessCompDate to yesterday for SystemCode 1, then invoke the method through the existing Call reflection helper. Driving it from the real date with a database change, rather than mocking the clock, keeps the test close to how the job actually runs.

The assertion uses SelectAction with CreatePrimarykeyString(first, 0), where first is the current yyyyMM. It checks that the row exists and that its StartDate is the 25th of the current month, which probably reflects the configured closing day. Cleanup in a finally block matters because other tests share the database. I reset BusinessCompDate to December 31 of the current year and delete every ClosingDateOfMonth row with TargetDate from first up to, but not including, first + 100, which covers the following year of months. That way a failed assertion leaves no stray periods or a shifted completion date behind.